The test harness and the tests that use it build small JSON objects for manifests in two ways. Some places spell out long dictionary initializers. The job tests keep a private key/value helper of their own. Other test files, such as the manifest tests, can't reach that helper, so they still write out the verbose dictionaries. Test authors want a single shared, concise way to write a manifest's extra fields anywhere in the test suite. That keeps tests short and consistent. The served output must stay the same.

Right now the harness's File method returns a dictionary written with collection-initializer syntax, and it calls gz.ToArray() twice: once to store the packed bytes in Served, and again just to read the length. Publish builds its manifest body the same verbose way, and so does the body/sig wrapper it serves at /manifest.json. Separately, JobTests has a private static More(params object[] kv) that pairs keys with values. The manifest-parsing tests can't use it, so they pass things like a dictionary with "exe" set to null, or a replacement "base" array, in long form.

I'll move More into the harness as a public static method. JobTests will call Harness.More, and the manifest tests will switch to it, which lets both files drop their System.Collections.Generic import. Inside the harness I'll use More for the File result, the Publish body and the signed wrapper. I'll also capture gz.ToArray() once as packed, so the stored bytes and the reported "z" length come from the same array. I'm keeping More as a static on the harness, not an extension or a separate builder type. It needs no instance state, and the existing helper already has exactly this shape, so call sites only gain a "Harness." prefix.

Edge cases: null values must survive, since the manifest test relies on "exe" being present with a null value. The indexer assignment handles that. Later keys overwrite earlier ones, and that matches how Publish merges more over its defaults. An odd-length argument list would index past the end, but every caller passes pairs. The existing tests are the check: the parsed hash, the "no download base" message and the base failover should all behave as before.